The test suite's helpers for answering the forms a program shows, and for reaching a form's Friend controls by name, are private to the licence tests. Upcoming tests of other forms and reports need the same help. They should share one copy instead of duplicating it.

Today the licence tests class holds two private shared helpers. Watch starts a 200 ms WinForms timer. On each tick it hands every visible form on this thread to an answer callback, once per form, through BeginInvoke, so modal dialogs can nest. Part uses reflection to read a form's non-public instance property by name and returns it as a Control. Neither helper has anything to do with licences. The new program fixture and tests of class import and reports will need to drive forms and message boxes in the same way. Copying the helpers into each test class would let the copies drift apart.

I'll move both into a public module whose purpose is acting on the screen as a user would. Because module members in VB are reachable without qualification, the existing Watch and Part calls in the licence tests should compile unchanged. Imports such as System.Reflection may become unused in the licence tests and need a look. The existing licence tests passing unchanged is the check.